Two things in the tray window break on ordinary input, and the tests do not catch either. Editing a value in the snippet config tree only works when the config file spells the setting exactly as `<add key="…" value="…"/>`. If the file has a space before `/>`, or the new value holds a quote or an ampersand, the edit is silently lost or the XML is corrupted. Running a filter snippet that echoes its input while it reads can hang for good once the input is bigger than a pipe holds. Both should work, and tests should pin them down.

Today tvSnippetConfig_AfterLabelEdit reads the config as raw text. It builds the literal string `<add key="K" value="OLD"/>`, replaces it with the same string carrying the new label, and writes the file back. Any change in whitespace, such as `" />`, means nothing matches, so the edit disappears without a word. A label containing `"` or `&` goes into the XML unescaped and breaks the file. I want to load the file as an XmlDocument, find the `configuration/appSettings/add` element whose key matches the parent node's text and whose value matches the node's text, set the attribute, and save. That handles escaping and formatting without any string tricks. I also set XmlResolver to null so loading the document does not go out to resolve anything.

The snippet runner starts the process, writes all the input to stdin, closes it, and only then reads stdout. A filter like the new Echo.scs writes while it reads. Once its stdout pipe fills, it blocks, then stops draining stdin, and our Write blocks as well, so we deadlock. Starting ReadToEndAsync before writing fixes the ordering. I also wait for exit and close the process so handles are not leaked.

For tests, I change the config test so it no longer asserts on raw text. It parses the file with XDocument and checks the attribute value. It also rewrites the file with `" />` and sets the value to `7 & "8"`, then restores the original. The runner test pushes 300000 characters through Echo.scs on a task, so a hang turns into a failed 60-second wait instead of a stuck test run.